Getting a view's rows for a new, unsaved row fails, apparently because its empty filter still gets placed in the query. An extra condition written with a leading "where" also breaks the query. Both should work: a new row's view should be filtered only by the extra condition and ordering, and a leading "where" should be accepted.

GetDataView builds "select * from <source> where (" + (Where ?? "1 = 1") + ")" and, when addWhere is not blank, appends " and (" + addWhere + ")". The null-coalescing only covers a null Where. If a new row's Where comes back as an empty or blank string, which is probably the case, the query ends up with "where ()" and the database rejects it. I'll switch to Util.IsBlank(Where), the same check already used for addWhere and orderBy, so a blank filter falls back to "1 = 1". Separately, callers sometimes pass addWhere starting with the keyword "where", which turns into "and (where ...)". Rather than asking callers to change, I'll run addWhere through SQLUtilities.WithoutKeyword so a leading where is dropped before wrapping it in parentheses. I'll update the doc comment to say addWhere may begin with where.

A test should fetch a view for a new row, passing an empty key to Entity.GetView with the taskCards view, a "ProjectId = -2" condition and ordering by TaskId. It should assert the exact captions in order, POLISH then SHIP, so both the filtering and the ordering are pinned down.